The account balance screens under Trading each localize their labels through a different helper. The paper trading screen uses TextLocalizer, LorriLix uses ArabicEncoder, TalsaTro uses LocalizationService, and so on. That makes it hard to know which code path produces a given caption, and a fix or change in translation behaviour has to be repeated in several places. All of these screens should go through one shared text-translation service. Window titles, toolbar captions, grid row labels and chart legends should look exactly as they do now.

The paper trading account balance screen calls TextLocalizer.ArabizingFormText for every visible caption. These are the window title from GetWindowTitle, the four auto-hide toolbar items (settings, transactions, hide chart, refresh), the five IGrid1 row labels, the rates header built with string.Format, and the two pie chart points added in the fill routine. Each call passes an Arabic or English source string and a small integer, such as 14 for the title or 10 for the total securities value. Sibling screens do the same job through ArabicEncoder or LocalizationService, some with an ArabicConvertLevel value in place of an integer. The behaviour is the same, but there is no single entry point.

I want every one of these screens to call one class, TcTextTranslation, in the TickerChartLive.Services.TextTranslation namespace. In this file that means adding the using directive next to the existing ObtaRia import and swapping the receiver on each call. I keep the first argument and the integer level as they are. I considered wrapping the old helpers behind a facade, or leaving this file on TextLocalizer until later. Either way the file would still depend on a helper that is going away, and a partial switch leaves the inconsistency the work is meant to remove. A direct call-site swap is mechanical and easy to review.

The argument types need care. This file passes plain ints, while the LorriLix screen passes ArabicConvertLevel members such as Small, Basic and Advanced. So the new ArabizingFormText probably has to accept both, through overloads or an implicit mapping. I still need to check that in the service itself, so an int here does not bind to the wrong overload. The mapping from level to behaviour also has to match what TextLocalizer did, or captions could shorten or lengthen.

There are two format strings: "{0} Rates" at grid setup and "أسعار {0}" when the account is filled, each passed to string.Format with a currency name. The translation has to keep the {0} placeholder intact, or string.Format will fail or drop the currency. The pie chart legend reuses the same source strings and levels as grid rows 1 and 3. Both sites must go through the same helper so the legend and grid labels stay identical. The row Key values (RATES, ACCOUNT_BALANCE and the rest) are separate literals that HighlightService and onFinishFadeCell use. They are not translated and stay as they are, so highlighting keeps working.

Beyond this file, the TradeStation, LorriLix and TalsaTro account screens get the same treatment, and probably other screens that call the old helpers. Once nothing references TextLocalizer, ArabicEncoder or LocalizationService for ArabizingFormText, those helpers can be reviewed for removal. Whether anything else still uses them needs a search first. TradeStation fetches its source strings from StringTable.Get. Those arguments stay untouched; only the receiver changes.

A test should pin down that, for each source string and level used here, the new service returns the same text the old helper did, in both Arabic and English UI modes. It should format "{0} Rates" and "أسعار {0}" with a sample currency and confirm the name appears. It should open the paper trading screen and check that the pie chart legend text equals the grid labels for the balance and total value rows. A build check that the int and enum overloads resolve as expected would catch any argument mismatch early.